The inspection reference form no longer compiles against the updated shared enums. The SRO kind enum now has the members None, DEV, GEO and PRJ in place of NONE, SRO_02, SRO_03 and SRO_04. The light lookup enum no longer has an SRO entry, and SRO pickers now use Company. Loading type requirements from a file must still map the group names "строй"/"строительство", "гео"/"изыскания" and "проект" to construction, surveying and design. The SRO lookup on the form must show the list of SRO organisations as before.

Right now the requirement-loading loop in this form starts each entry at SROEnum.NONE. It takes the group string, splits it on '/' and trims the parts, then switches on the group name. Construction names go to SRO_02, survey names to SRO_03 and "проект" to SRO_04, and anything else is skipped with continue. The designer code also sets lluSROId.LookUpType to LookUpEnum.SRO. The shared enums have been renamed, so both of these references break the build.

The fix is a straight rename, with no change in behaviour. NONE becomes None, SRO_02 becomes DEV, SRO_03 becomes GEO and SRO_04 becomes PRJ. The case labels, the default branch and the trimming stay exactly as they are. For the lookup I'm using LookUpEnum.Company, which matches the other SRO pickers in the financial report, insurance journal and entry application journal forms. The other designer file for this same form also moves from CodeSRO to Company, so the two stay consistent. I could have added aliases in the enum to keep the old names working, but that would spread the old naming further. I also drop the Common.Core.Extensions using, which this file probably no longer needs; I'll confirm it still builds without it.

I still need to check one thing: the mapping assumes DEV, GEO and PRJ have the same underlying values as SRO_02, SRO_03 and SRO_04. If any persisted data or server contract depends on those numbers, it has to line up. A test should load entries whose group is "строй", "изыскания" and "проект", plus one unknown group. It should confirm the kinds come out as DEV, GEO and PRJ and that the unknown entry is skipped. The SRO lookup should still list the same organisations.